Length-type properties in the property grid, such as splice size, add-on length and strip length, are tagged with the diameter unit class or with other one-off length variants. Their values are therefore converted and labelled inconsistently. Every plain linear measurement should use the single LENGTH unit class.

This interface declares SpliceSize_VH, AddOnLength and StripLength with UNIT_CLASS.DIAMETER in their UvpProperty attributes. A strip length is not a diameter, but the grid converts and labels each value by its unit class, so these show up under diameter handling. The same drift runs through the other interfaces. Siblings use DIAMETER, CALCMODE_DIAMETER, CALCMODE_SIZE, RADIUS, DISTANCE, UNIT_LENGTH and LengthExtended for what are all linear dimensions. I could add yet another specialised class or keep DIAMETER as a near-synonym, but that would preserve the fragmentation. Consolidating on LENGTH is the simpler fix.

In this file I only change the enum argument. The attribute name, the resource keys "pgnSize", "pgdSize" and the "PropGrid" namespace stay as they are. Elsewhere I also have to drop using directives that become unused, and map the non-length CALCMODE_* entries to VOLTAGE and CURRENT. A test should assert that each of these properties reports UNIT_CLASS.LENGTH and converts with the user's length unit. I still need to check whether any code switches on DIAMETER and relied on these properties being in that class.